In the equipos grid, clicking a row's blank area or the space beside a cell's text does not update the selected row. Acting on the grid afterwards then opens the order from an earlier row. Any click on a row should select that row's order.

Right now slrow is set only in db1_CellContentClick, which is wired to db1.CellContentClick, and in the key-down handler. CellContentClick fires only when the click lands on a cell's content, such as the text glyphs. A click on empty space inside a cell leaves slrow at its old value. AcctuarEn then reads db1.Item(0, slrow) and looks up the order from that stale row. The comment above that lookup even says slrow changes only on content clicks and key-down.

The smallest fix is to also attach the existing handler to db1.CellClick. It already reads db1.CurrentRow().Index, so it works for any cell click. Both events fire on a content click, which just sets the same value twice. I also update the comment in AcctuarEn so it describes the new behaviour. A test should click the empty part of a cell in a different row and then check that AcctuarEn works on that row's order number.